In the grass blade builder, two local names mislead whoever reads them. The colour lerped between DryTint and DampTint by the cell's Damp value is called `dry`, although it is only the dry colour when Damp is zero. In the quad-index loop the base index is called `a4`, which reads like the salt offset `a + 4` used nearby for per-blade rolls. I want both renamed to say what they hold. Behaviour, output mesh and colours must stay exactly the same.

The method blends look.DryTint and look.DampTint by s.Damp and stores the result in `dry`. That value is the base tint for each blade, and every blade's vertex colour `col` scales its channels by the per-blade roll `cv`. Once Damp is above zero the value is no longer the dry colour, so the name invites a wrong reading. I am renaming it `tint`, which fits the "living tint" comment on the `cv` line, and updating the three channel reads in the `col` constructor. The lerp and the multipliers stay as they are.

The second name has the same kind of problem. Each blade takes five consecutive salts, a to a+4, and the comments call them that. So an index called `a4` in the quad loop looks as if it came from a salt, when it is really `q0 + f * 2`, the first vertex of the left/right pair at station f. I am calling it `v0` to make clear it is a vertex index. The six `_tri.Add` calls and their winding order stay the same.

This is a rename only and there is nothing else to change. I need to check that neither `tint` nor `v0` already exists in the enclosing scope, because C# rejects a local that reuses an outer local's name. It would not clash with a lambda parameter, since from C# 8 a lambda parameter may shadow an outer local. The apex triangle's `t0` is not affected. The mesh check is simple: for a fixed seed, the generated vertices, colours and triangle indices should match the current output exactly.